The interest-rate fields on the mortgage calculation page break when a user types text that is not a number, such as a lone "-". Today any non-empty value other than "." is converted straight to a number, and input like that fails. Both the rate field and the accumulation rate field should cope with unparseable input by clearing themselves instead of failing.

In both text-changed handlers, the one for RateNumber and the one for AccumlationRateNumber, the code skips only an empty string, null, or a lone ".". Everything else goes to Convert.ToDouble, which is then compared against 99.99. A lone "-", or anything else that does not parse, makes that conversion throw. The existing comment already says that parsing uses the current culture and expects "." as the decimal separator.

Rather than wrapping Convert.ToDouble in a try/catch, I'll check first with double.TryParse, which also uses the current culture. If a non-empty value other than "." fails to parse, I set the field's Text to "". The existing branch becomes an else-if, so the 99.99 cap and its unawaited alert stay the same for valid numbers. Empty, null and "." still fall through untouched. Clearing the Text probably fires the handler again with an empty value, which the guard skips. I need the same fix in both handlers, and I'll add a comment about the "-" case. Tests should check that "-" clears each field, that "." is left alone, and that values above 99.99 are still capped.